The panel's lives timer only begins once the panel's own Start has run, so when lives-and-coins usage is switched on earlier, the countdown waits until then. The timer should begin as soon as that usage is turned on, from a single place.

Right now the code that turns on lives-and-coins usage subscribes to ICoinsChangeHandler and ILivesChangeHandler but starts DoUpdateLivesTimerRoutine only when m_isStarted is true. Start sets that flag and, if isUsingLivesAndCois is set, loads Coins and Lives from ProfileServiceProvider and starts the coroutine itself. So the timer is started from two places, guarded by a flag, and when usage is enabled before Start, the countdown is held back until Start runs. I'll start the coroutine directly where usage is enabled, remove m_isStarted, and stop starting it from Start. Start still loads Coins and Lives.

StartCoroutine only works on an active object, so I still need to check that callers only enable usage on an active panel. Probably nothing else refers to m_isStarted, but I'll confirm. A test should check that enabling usage, either before or after Start, leaves exactly one timer coroutine running.